Combining many static meshes into large batches goes wrong in several ways. After a material's meshes are split at the 65000-vertex limit, the new batch undercounts its vertices, so it can overflow. When an earlier material has already been split, later batches get the wrong material. Only the first batch can ever get a collider. Objects without a MeshFilter make the submesh splitter hand back nothing usable, and meshes without normals break submesh extraction. Combined scenes should keep correct materials, colliders and vertex limits for every batch.

In combineObjects each material's meshes are gathered into batches by running a vertex total. Once adding a mesh brings the total to 65000 or more, the current batch is closed and that mesh opens the next one. The counter is then reset to zero, so the next batch is counted as if the opening mesh had no vertices. With 40000 and 30000 the second batch starts at zero instead of 30000. Later meshes can then push it well past the limit without triggering a split. The collider batching further down has the same reset. The fix is to restart the counter at the vertex count of the mesh that opens the batch, in both places. The existing comments describe this behaviour and need rewording. A mesh of 65000 or more on its own still closes whatever came before, and still yields an empty batch if it comes first.

The material slot duplication is the subtler bug. materials.Insert(j, materials[j]) uses j, the material's index in the original list. Once an earlier material has been split, its extra slot pushes every later material one place on. Index j then points at the wrong material, and the next split duplicates a neighbour. The invariant to keep is that materials[i] matches sameMaterialMeshFilters[i]. The batch just closed is always the last one added, so its index is sameMaterialMeshFilters.Count - 1. Inserting a copy of that slot at that index keeps the two lists aligned however many splits came before. I could instead rebuild the materials list from scratch after batching. The insert already exists, though, and only its index is wrong.

When each batch's CombineInstance array is built, hasCollider is assigned only when i == 0. So it is checked only in the first batch, and it takes the value of that batch's last object. Every later batch inherits that stale value, which by the existing comment means later batches never get a MeshCollider. I will let the first object of each batch, j == 0, decide for that batch. That is a simple per-batch rule, and it resets on every batch. I need to check that the code after the loop probably adds the collider per batch from hasCollider.

splitSubmeshes returns null when the source has no MeshFilter. A caller that iterates or concatenates the result then fails. Returning an empty array makes "nothing to split" an ordinary case, and the summary should say it returns none. Callers that test for null still need a look, since that check becomes dead.

The submesh extraction already guards colors and uv against missing or short arrays but indexes normals unconditionally. A mesh without normals then throws. I will guard normals the same way. The normals list can then come out shorter than the vertex list. Where it is assigned to the new mesh probably needs a check, so that a mismatched array is skipped or normals are recalculated.

Tests should pin down a few cases. Two meshes of 40000 and 30000 with one material give two batches, and a third small mesh lands in the second. A split first material followed by a second material keeps each batch's material correct. A collider-bearing object opening a later batch gives that batch a MeshCollider. A MeshFilter-less object yields an empty array. A mesh lacking normals splits without throwing.